The sound code has misspelled identifiers that make it harder to read and search. SoundHandle stores its environment-awareness flag in a field called m_EniroAware. The RTPC paths in SoundHandle and SoundEngine convert the fade time to milliseconds in a local called kimeInms. These names should be spelled properly so they say what they hold. This is a readability cleanup only: playback, environment awareness and RTPC behaviour must stay exactly as they are.

In SoundHandle, the private flag m_EniroAware defaults to true. It is passed to AKTempSourceManager.GetSource when the temp source is first created. SetEnvironmentalAware compares against it, updates it, and forwards it to the temp source if one exists. In the RTPC setter, when a source exists, the time in seconds is multiplied by 1000, cast to int into kimeInms, and passed to AkSoundEngine.SetRTPCValue. SoundEngine has the same kimeInms local in its global RTPC path, which passes a null game object. I'm renaming the field to m_EnvironmentAware, which matches the public SetEnvironmentalAware method, and the locals to timeInMs.

The field is private and the locals are method-scoped, so a rename can't break callers. I still need to catch every use inside SoundHandle, because any missed reference to the old field name fails to compile. I'll search the project for both old spellings, in case other files copied the same pattern. I'm leaving the public method name SetEnvironmentalAware alone, because changing it would ripple out to callers. The default of true, the order of the equality check, and the seconds-to-milliseconds cast are untouched, so no behaviour shifts. Existing audio tests should pass unchanged. A compile of the project and a quick check that toggling environment awareness and RTPC fades still work are enough to confirm it.